The engine test for a normal level only proves that tapping attack over and over eventually clears the last partition. It never checks how the fight works on its own: that the joystick walks the hero, that monsters attack the hero's side without any input, and that the pet fights back by itself. The test should cover these basic behaviours directly and quickly. If one of them breaks, the failure should point at that behaviour, not at a long scripted run through the whole level.

The current test enters level 101, checks that the "波数1/2" label shows, then loops up to 240 times: an Attack() followed by 15 frames, stopping when SceneManager.hadFinishFuben is set. After that it asserts the level finished, the current partition is 2, no monsters are alive, the hero's HP dropped but stayed above zero, and the first finish condition is done. This bundles every part of the fight into one run. A failure says nothing about which part broke, and the test never touches movement, the joystick, or the pet at all. The class summary also describes the level as "the player fights it", which no longer fits what I want it to describe.

I will replace it with a test focused on the fight itself. After EnterLevel(NORMAL) I record the hero's HP and the summed CombatPart.iCurrHp of the living monsters, and I check that PetManager.pets[0] has a unitCore. Next I hold the joystick to the right with EngineLoop.Press(190, 520) for 15 frames, release it, run one more frame, and assert the hero's x position changed. Finally Play.Wait(3) lets about three seconds pass with no input. The hero's HP should then be lower and the monster HP sum should be lower too. Summing the monsters' HP, rather than tracking one monster, stays correct if the pet kills one and it drops out of Living.

I am only asserting that things changed, not exact amounts, so differences in damage rolls or movement speed cannot break the test. The x check compares against the position read just before the press. The monster-HP drop has to come from the pet, because the hero does not attack during this test. The partition and finish behaviour probably remain covered by other tests, but I should confirm that. I also need a UnityEngine import here, which I will update along with the summary line.